Loading OBJ models is fragile in several ways. On machines whose regional settings use a comma as the decimal separator, every coordinate, normal and texture value comes out wrong. Faces written as vertex/texture pairs with no normal index make the loader fail. A model reachable only through the mod path lookup is reported missing, because existence is checked before the path is resolved. Lit models also shade wrongly: each vertex gets its own position as its normal, one vertex late. Models should load and light the same on any locale, with or without normals.

Right now the loader takes the raw file name and checks File.Exists on it. Only afterwards does it pass the name through Game.Instance.ModLookup.fixPath before calling File.ReadAllLines. So a file that exists only at its resolved location never gets past the existence check, and the method returns false. I'll resolve the name before the check. ExtractPathFromFilename still runs on the name as given, which is what it uses today, so that part keeps its current behaviour.

The number parsing uses float.TryParse with no culture, so it follows the current thread culture. OBJ files always write a dot as the decimal point. Under a comma-decimal culture, a value like "0.5" fails or misreads. Per the existing comment, a failed parse becomes 0 and the line is kept, so the mesh silently collapses instead of erroring. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture for positions, normals and UVs. I won't change the whole thread culture, because that would affect the rest of the program. The other mesh loader in the drawing code parses its v, vn and vt lines the same way, so it needs the same fix, or the two loaders will disagree depending on the machine.

Face parsing splits each corner on slashes and reads subparts[2] unconditionally. A corner like "3/7", with position and UV but no normal, gives only two pieces, so that read goes out of range. I'll read the normal index only when there are at least three pieces. That leaves mNorms untouched for such corners. How mNorms starts out still needs a look before I rely on it for files that mix corners with and without normals.

The drawing loop has the real lighting bug. It reads the normal into i1, i2 and i3, then never uses them and calls Gl.glNormal3f(x, y, z) with the position. It also makes that call after Gl.glVertex3f. In immediate mode the current normal applies to the next vertex emitted, so even a correct value would land one vertex late. I'll issue the normal before the vertex, pass the actual normal components, and do it only when mNormals has entries. A model with no vn lines then no longer indexes an empty array. It just draws with whatever normal GL currently holds.

Tests should cover a few things. First, load a small OBJ under a comma-decimal culture and check that a position like "1.5 2.25 3" ends up as 1.5, 2.25, -3, since the Z flip stays. Second, load a file whose faces have no normal index and check that it loads without an exception. Third, load a file that only resolves through the mod lookup and check that it is found. For rendering, a hand check of a lit cube's shading before and after is probably the practical check. It is hard to assert on immediate-mode GL calls directly.